While a movie is playing, the main GUI root should stay hidden. Right now it can reappear partway through the movie. The per-frame visibility update re-enables it whenever no info scene is live. The GUI should stay off until the movie closes.

The movie display method hides rootObj with SetActive(false) when inDisp is true, and shows it again when the movie is closed. The per-frame update, though, computes isOff from other conditions only, such as a live SceneHeroInfo or SceneMikoInfo without a fade. It then calls SetActive whenever rootObj.activeSelf equals isOff. Nothing in that calculation knows a movie is running, so the next update probably turns the root back on and overrides the hide done by the movie code.

I'll add a bool field that is set to true when the movie opens and false when it closes. Then I'll OR it into isOff beside the scene checks. That keeps visibility decided in one place rather than fighting it from the movie method. I'm keeping the direct SetActive calls so the change takes effect immediately. A test should confirm that, after the movie starts, successive update calls leave rootObj inactive. It should also confirm that after closing the movie, the root comes back when no info scene is live.